The award window of the BaBieTa screen builds its list items wrongly. New items are spawned under the item template instead of in the grid, so they do not lay out in the grid. They should appear as copies of the template inside the grid, like other list UIs do.

GetItem pools its items. It reuses an inactive entry from m_ItemList first, and only when none is free does it create a new one with NGUITools.AddChild(m_Item, m_Grid). AddChild takes the parent first and the prefab second, so the arguments are reversed. That call makes a copy of the grid a child of the template item, which is wrong in two ways: the copy is of the grid, not the item, and it ends up parented under the template. The fix is to swap the arguments: the parent is m_Grid.gameObject and the prefab is m_Item. This matches the pattern the new left-tab UI uses with its button grid.

Pooling stays as it is, and the list still only grows. I also correct the doc comment so it says copies go under the grid.

Things still to check:
- The grid probably needs a reposition after items are added.
- The template is probably hidden at init, so spawned copies must be activated by the caller.

A test should confirm that a newly created item's parent is the grid and that the template keeps no children.